Two methods in the organization category repository carry needless temporaries. The paged search stores its result in a local before returning it. The minimum-priority lookup copies the awaited minimum into a second variable, with odd indentation. Tidy both so they read cleanly while behaving exactly as before.

The paged search over OrganizationCategorys builds a query, applies WhereIf only when quick search is on and the text is non-empty, calls ToPagingResult, and assigns the result to organizationCategorys before returning it. GetOrgCategoryIdWithMinpriority awaits MinAsync into prioritys, copies that into priority, and uses priority in the follow-up query. Neither intermediate adds anything. The misaligned indentation on those lines also makes the method harder to scan.

I return the query expression directly in the search method. In the other method I await MinAsync straight into a single priority variable, leaving the name the later query uses unchanged. The filter condition, the paging call, and the existing comments about MinAsync throwing on an empty table and the unordered tie-break all stay as they are. Those are existing behaviours I deliberately don't touch here. Callers should need no changes. Any existing tests for search filtering, paging, and minimum-priority lookup should pass unchanged.